When data is exported to a text file, notes that already contain Windows CRLF line breaks come out with doubled carriage returns ("\r\r\n"). This breaks the layout in editors and spreadsheets. Notes should be written with plain CRLF breaks whether they were stored with LF or CRLF.

Both text export paths, the plain text export and the raw export that writes header rows, put Doc.Data.Notes into the file with Replace("\n", "\r\n"). That works for notes kept with bare LF. But every "\r\n" already in the notes turns into "\r\r\n", and the existing comment even records this as a known effect. Notes can probably hold either form, depending on where they were typed or loaded from. So the output depends on that, and the stray CR shows up as blank or broken lines.

The simplest fix is to first fold "\r\n" down to "\n" and then expand every "\n" to "\r\n". That gives one consistent result for LF, CRLF or mixed input. I could handle only the CRLF case, but that gets awkward with mixed text. A lone "\r" stays untouched, and that is acceptable. The same edit goes into both export places, and the comment should be updated. A test should export notes holding "\r\n" and check that the file has no "\r\r\n".